In GameController, several booleans carry the generic name `flag`: the last parameter of the popup settings constructor, the last parameter of `AddNewPopup`, and the local in `PlayAds` that decides whether an ad is shown. Anyone reading or calling this code has to trace it back to learn what the value means. Each should have a descriptive name, and behaviour should stay exactly as it is.

The `SettingsForPopUp` constructor takes a `bool flag` and stores it in `isAch`, and `AddNewPopup` passes its own `flag` straight through. So the parameter is really "is this an achievement popup", and I can name it `isAch` to match the field. Inside the constructor the assignment already uses `this.isAch`, so the field and the parameter don't clash. `isAch` is shorter than something like `isAchievement`, but matching the field keeps it obvious where the value goes. Renaming a parameter in C# only matters to callers that use named arguments. I still need to check whether any caller writes `flag:`. Positional calls are unaffected.

In `PlayAds`, the local starts true and becomes false when `missionController.currentlevel.name` equals one of the odd indices 1, 3, 5, and so on, below `levelInfo.Length`. It then gates `MIBEVO_Show.Instance.ShowNow()` together with `PlayerData.instance.isNeedAds`. I'll call it `isAdLevel`, since it answers whether the current level should show an ad. None of these changes alter logic, so the useful test is that ads still appear only on the same levels as before, and that popups still carry the same `isAch` value.